ITweenRotation does not turn its game object. It hands targetScale to iTween under the "scale" key, and RotateTo does not read that key. A door set to turn to 0, 90, 0 stays where it is. The component should rotate to the Euler angles it is given and still send completeEvent when the rotation finishes.

In Start, ITweenRotation builds a hashtable with the easing, speed and time, oncompletetarget and oncomplete. It puts targetScale under "scale" and calls iTween.RotateTo. RotateTo looks for its destination elsewhere, so the object keeps its rotation. The demo program even prints a note admitting this. The smallest fix is to put targetScale under the "rotation" key. I'm not renaming the field. It is probably set by that name in scenes and in the tests, so renaming it would break those. Instead I'll fix the header comment so it says targetScale holds the Euler angles to turn to, under the rotation key. I'll also drop the caveat from the demo output.

For the test, I'll add a rotation to the existing component test. It uses time 0.5 and a target of 0, 90, 0, and it is created before the engine runs. After the later run, I'll assert that door.transform.eulerAngles equals 0, 90, 0. That pins down that RotateTo actually reaches the target.